Sending a custom Word or Excel report to Xactnet from the print UI no longer fits the estimate data the print views now work with. The final-draft step casts the estimate to an older data type and needs a general data provider and a forms factory, and the upload goes through a separate model from an older MP layer. Word and Excel reports must still have their tokens replaced into a final draft on disk, keep their document title, and upload with the same "CD" settings and failure reason, working directly from the current estimate data.

Right now the Word branch calls Jalterel.Core.ThirdParty.WordBusi.CreateFinalDraftOfFile. It passes the current culture, customFullName by ref, false, estData, strReplaceReport and Detail by ref, a provider obtained by casting estData to EstDataBase, and a new FormsDataFactory. The Excel branch calls ExcelBusi the same way but without the provider. Once a final draft exists, the code gets the title with AttachmentHelper.GetDocumentTitle, builds an UploadDocumentModel from Ixrerio.MP.Global.Rpt.Model with estData, content, name, title, an empty string, null and "CD"/"CD", and calls UploadDocument(true, ref reason).

The problem is that the estimate these views hold is probably no longer an EstDataBase, so the cast would throw. The other print views are also dropping the MP presenter and model namespaces. The code itself suggests patching the cast or keeping UploadDocumentModel, but either one keeps this file tied to that layer. Instead I'll call the WordBusi and ExcelBusi helpers in Ixrerio.Rpt.ProjAB, which take estData plus its Xm8State. I'll also do the upload through estData.UploadDocument with the same arguments: content, customName, title, an empty string, true, null, "CD", "CD" and the reason. That lets the three MP usings go.

The new calls return strReplaceReport, Detail, title and reason as out parameters, so the callee now assigns them rather than reading what the caller put in. I still need to check that nothing earlier in the method relied on those inputs reaching the helpers. customFullName stays ref, so if the helper renames the draft file, customName still follows it. The negation into nOpFail, the early return when content is null, and the temp-file deletion when bTempDoc is set stay as they are.

This also depends on other pieces. AttachmentHelper.GetDocumentTitle needs an out form. The estimate type needs Xm8State and an UploadDocument with this signature. The ProjAB helpers must match these arguments. A test should check that the Word and Excel paths each produce a final draft and that customName is its file name, and that a failed draft sets nOpFail. It should also check that the upload carries the title and the "CD" values, that reason comes back filled on failure, and that the temp document is removed.